The dashboard's reading grid stores cell values as font/bold markup, but the plain DataGridView displays that markup as literal text instead of the reading. Users should see only the text, meaning the value with units, then the label, as separate lines.

Right now the grid rows hold strings like "<font color = \"Red\" size =\"14pt\"><b>3</b>..." in Cells[1].Value. The existing tests already check that the newest reading comes first and that colour follows the RMS danger threshold. Nothing turns that markup into what a plain DataGridView paints, though, so the FormattedValue is probably the raw tag soup. I want to keep the markup in Value, since colour and the tests depend on it, and strip it to text when the cell is formatted. Doing it at format time leaves the stored data and its consumers alone and still fixes what is drawn.

The test should cast the grid to System.Windows.Forms.DataGridView and read FormattedValue of row 0, cell 1. Split on Environment.NewLine, it should give "3 g ", "RMS", "", "". The trailing space and the empty trailing entries mean line breaks in the markup become newlines, so the exact stripping rule matters and the test pins it. The formatting hook lives in the grid class, which also has to change.